Two update methods can return null, and their comments say so: one when the manifest lacks a file address or checksum, the other when the SHA-256 check fails. Their declared return types are still non-nullable, so nullable reference analysis never warns callers who skip the null check. The signatures should state that null is possible so the compiler catches unchecked use.

FetchManifestAsync deserializes the manifest into ReleaseInfo. It treats a null result, a blank FileUrl or a blank Sha256 as a failed manifest, and its comment says it returns null in that case. DownloadReleaseAsync's comment likewise promises null when the hash check fails, and says it deletes the bad file. Yet the declared types are Task<ReleaseInfo> and Task<string>. With nullable annotations on, the compiler therefore takes every result as non-null and says nothing when a caller reads release.FileUrl or uses the returned path directly. I want to annotate the return types as nullable rather than add exceptions or a result wrapper. The null-on-failure contract is already written down and probably relied on by callers, so changing the behavior would be riskier than making the type match it.

The annotation changes no runtime behavior, but it will raise new warnings wherever callers dereference these results without a check, and each of those call sites still needs a look. The test that fetches a valid manifest reads release.FileUrl right after the call. Since that case is known to succeed, a null-forgiving operator there is enough. The neighbouring Assert.Null on the manifest without a hash already pins down the null path, and that assertion stays as it is.